The console commands that act on scene objects break as soon as an object's name contains a space, and many objects in the scenes have such names. Typing "move", "look" or "set" with one of them either fails to find the object or reads part of the name as a coordinate, a second object or a field. "set" also misreads a value that holds spaces when no object is given. Anyone driving a scene by hand or from a script needs these commands to take multi-word names and values as typed, and to say clearly what they expect when the input makes no sense.

Today the command handler splits the input on spaces and reads fixed positions. "move" takes w[1] as the name and the next three words as x, y, z. "look" takes w[1] and w[2] as two names. Set decides whether an object was given purely from the word count (w.Length > 3), then takes the name, member and value from fixed slots. So a name like "Cargo Bay" is cut in half, and "set Comp.field 1 2 3" with no object is taken as targeting an object called "Comp.field".

Each command needs its own way to rebuild the name from the split words. For "move" I anchor from the end: the last three words are the coordinates and everything from w[1] up to them is the name. "look" has two names with no separator, so I try each split point from 2 onward and take the first where Scenes.Find resolves both halves. If none works, FirstOrDefault gives 0 and I throw an ArgumentException that quotes the input. For Set, I look for the first word after the command that contains a dot, starts with a letter and is not itself an object's name. That word is COMPONENT.FIELD, anything before it is the name, and everything after it is the value. Numbers such as "1.5" start with a digit, so a value never matches. If there is no such word, or it is the last word, I throw with the usage text. Requiring a pattern and not a count is what makes values with spaces work.

Limits remain. "look" picks the first working split when several do. A multi-word name with a dotted word that begins with a letter would probably be read as the member. A test should cover spaced names for all three commands, an object-less set with a value that has spaces, and the error paths.